The WeChat login-result listener in this GamePlaza.Present class is keyed by its own framework enum, E_GameFrameworkEvent_On_wxLoginRet. Other listeners for native SDK callbacks use different enums, so it is unclear which id the SDK actually broadcasts. This class should subscribe and unsubscribe under the same id the native SDK uses for the WeChat login result, so that the login callback reliably reaches it.

Right now the add and remove paths cast EGameFrameworkEvent.E_GameFrameworkEvent_On_wxLoginRet to int and pass it to CGameFramework_GameEvent. Both are guarded by m_bIfListenerAdd. The bus keeps an Action<string> per int id, but its Broadcast takes a typed EventId. So a listener only fires if its int matches the value of the EventId the SDK side broadcasts. Sibling code in GamePlaza.Logic and the channel login presenters is moving to EventId, for example GAMEEVENT_ID_WX_LOGIN_RET and GAMEEVENT_ID_QUICK_LOGIN_RET. If this class keeps its own enum, it only works while the two numeric values happen to line up.

I will cast EventId.GAMEEVENT_ID_WX_LOGIN_RET in both the AddListener and RemoveListener calls so they stay symmetric. Otherwise RemoveListener would leave a stale delegate behind. Making AddListener itself take EventId would be a wider API change, so I leave that alone here. The two CGameEvent escape and push listeners stay untouched. I should check whether anything still refers to the old enum member, or whether it can go. A test should broadcast EventId.GAMEEVENT_ID_WX_LOGIN_RET and assert that OnGameFrameworkEvent_OnWXLoginRet runs once. It should also check that the handler no longer runs after the listeners are removed.